The editor control's save/load wrappers and menu handlers are hard to read. The four methods that call SaveDocument and LoadDocument each build throwaway objects under meaningless names, so the prompt flag passed to the editor is easy to misread. The Cell menu item is wired to a handler whose name looks like a misspelled "Row", which suggests the wrong action is hooked up. There are also needless casts and temporaries in the context-menu code. I want this tidied so each call's intent is obvious, with save, load, Cell insertion and context-menu actions behaving exactly as they do now.

Today each of the four file wrappers, two around axEditor.SaveDocument and two around axEditor.LoadDocument, builds its arguments in the same roundabout way. It allocates `new object()` into o1, then overwrites it with the path. It allocates another `new object()` into o2, then overwrites it with a boxed true or false. The first allocations are discarded straight away. The names o1 and o2 hide the one thing a reader needs, which is whether the call prompts the user. The inline comments already explain the second argument, and that shows how unreadable the code is without them.

I will declare each argument once, with a name that says what it is: pathIn for the path and promptUser for the flag, and pass those by ref. The ref is needed because the interop signature takes `ref object`. Assigning a string to an object local is just a reference copy, and assigning true or false boxes the bool exactly as the old explicit cast did, so the editor receives the same values. Anything the COM call writes back through the refs was ignored before and is still ignored, because these locals are not read afterwards. I keep the surrounding logic as it is: syncing rtEditor into DocumentHTML before a save when tabMain.SelectedIndex is 1, refreshing rtEditor after a load, and the existing catch blocks.

The Cell menu is the confusing part. mnuCell.Click is wired to a method named nnuRow_Click, but its doc comment says it handles the Cell item and it calls SelectionCell. The body is correct and only the name is wrong. I will rename the method to mnuCell_Click and update the wiring in the designer section at the same time, so both sides match. Otherwise the code will not compile. I still need to search the project for any other reference to nnuRow_Click, such as a second subscription or a mnuRow wiring that might share it. If a Row item really uses that handler, renaming it would mean splitting it rather than just renaming.

In GetMenuStrings and GetMenuStates the array sizes are cast to uint. C# accepts that, but cxtMenu.MenuItems.Count is an int that is never negative, and the loops that follow index with an int, so the cast adds nothing. Dropping it keeps the same length. In axEditor_ContextMenuAction the local `index` exists only to feed the switch, so I will switch on e.itemIndex directly. Only case 0, which maps to mnuCut.PerformClick, is handled, and other indexes still fall through untouched.

I considered going further, for example a shared helper for the four save/load wrappers, since they differ only in method and flag. But the wrappers differ in small ways: where the rtEditor sync happens and what the catch does, including a plain-text fallback in one load path. Merging them would make this a larger and riskier change than a readability cleanup justifies. The same goes for expanding the context-menu mapping. The comment says only index 0 is handled, and changing that would alter behaviour.

A test should pin down that the prompting save and load pass the path and true, the no-prompt variants pass the path and false, and the rtEditor sync still depends on SelectedIndex being 1. It should also check that clicking the Cell menu item still runs SelectionCell and the follow-up command, that GetMenuStrings and GetMenuStates return arrays as long as cxtMenu.MenuItems, and that context-menu index 0 still triggers Cut while other indexes do nothing.